The block that saves the second and third Mifare reader ports sets `path`, `portFileR2` and `portFileR3` to empty strings and then immediately overwrites them. This clutters the code and hides the real values. The setup should read plainly, with the same files written as today.

Right now the block builds `portR2` and `portR3` from the combo boxes. It then clears `portFileR2`, declares `portFileR3` and `path` as empty strings, and a few lines later assigns all three to paths under `Application.StartupPath`. The empty values are never read in between, so they only add noise. I want each variable to get its real value at the point where it is introduced.

`path` and `portFileR3` are locals of this block, so I declare each one with its Card.txt or Reader\R3\Port.txt value. `portFileR2` is declared outside this block, probably as a field or an earlier local. It only loses the redundant clearing and keeps its assignment, because other code may read it. I should check that nothing else in the block reads `path` or `portFileR3` before their new declarations.

Behavior does not change. The folder creation, delete and append steps that follow use the same strings. A check only needs to confirm that Reader\R2\Port.txt and Reader\R3\Port.txt still end up with the same contents after saving.